No test shows that a branch set to spend from its agency's account (balance type 1) really draws on the agency balance. We want a hold made through such a branch to lower the shared agency funds, and the branch balance query to report the remaining amount.

The existing test walks through payment holds, ledger rows and booking status updates for ordinary branches. It ends by checking that UpdateBookingStatus returns 0 for an unknown booking. Nothing exercises a branch whose balanceType is 1, so the path where a branch has no account of its own and uses its agency's account is unguarded. A regression there could charge the wrong account or report a zero or missing balance without any test noticing.

I am adding the case to the end of the same test instead of writing a new fact, because it can reuse the agency already created there. I create the branch with NewBranch(agency.Id, balanceType: 1). I seed only the agency-level balance through StoreBalance with an empty branch code, which probably means the agency row. I then hold 900 AED through the branch. The test should pin two things. MakePayment returns "Hold". GetBranchBalance for the shared branch returns exactly "AED 100.00". That proves the funds came from the agency and that the branch reads the agency's remaining balance, formatted to two decimals.